When the machine's locale writes decimals with a comma, numbers go wrong. The optimum solve time is saved into score entries as something like "2,25". Question answers are exported and imported the same locale-dependent way, which breaks the comma-separated file. Decimals should always use a point, whatever the locale.

In the score-entry code, the entry gets `settings.OptimumSolveTime.ToString()`, which formats with the current culture. Under a decimal-comma locale, 2.25 becomes "2,25". That is probably a problem for the scores CSV, where a comma is the field separator, and it makes saved scores depend on the player's machine. Other places have the same root cause. The settings screen builds a dropdown label from `ToString()` and has to match an exact option text such as "2.25 s". The question exporter writes answers with `ToString()`, and the importer reads them with plain `float.TryParse`. I'll format with `CultureInfo.InvariantCulture` everywhere. Changing the file separator instead would touch the file format itself.

Parsing has to change along with formatting, or an invariant "1.5" is misread under a comma culture. So the `TryParse` calls get an invariant culture and `NumberStyles.Float | NumberStyles.AllowThousands`. Tests should switch the current culture to a decimal comma and check three things. An exported fractional answer like 1.5 should come out as "1.5" and survive a round trip. The start screen should still pick the right OST option. A game played under that locale should still write its score entry correctly.